The boss spawn redirect window uses a bare literal 2 as its frame allowance, written out separately in the expiry check and the consume check at three places. The two checks are meant to share one allowance, but nothing enforces that. Anyone tuning the window could change one site and miss another. The allowance should live in a single named place so every check reads the same value.

Right now the patch calls BossSpawnRedirect.ShouldExpire twice and BossSpawnRedirect.ShouldConsume once. Each call passes 2 as the window length. One comment even says the consume check "uses the same 2-frame allowance as the expiry check above". That is a coupling the code only promises in prose. If the expiry sites and the consume site ever drift apart, the patch could consume spawns after it has already considered the window expired, or the reverse. I'd rather the value live on BossSpawnRedirect as ArmWindowFrames, next to the helpers that interpret it. Keeping it as a private constant in the patch class would also work, but tests of the pure helpers could then not refer to the same number. The same cleanup is happening elsewhere: the enemy rescan interval and the default player HP are also moving from literals to named constants.

The constant has to equal 2 so behaviour does not change. I also need to check that ArmWindowFrames exists on BossSpawnRedirect with a type that matches the parameter of ShouldExpire and ShouldConsume. The comments that spell out "2" can stay, but they should probably point at the constant instead, so they don't go stale. A test should assert that ArmWindowFrames is 2. It should also exercise ShouldConsume and ShouldExpire at the boundary frames relative to an armed frame, so that any future retuning is deliberate.